Member comments in ThemeWelcomeBack use XML doc-comment blocks (summary tags), which clash with the comment style used elsewhere in the theme classes. The class and GetDay explanations should become plain single-line comments with the same wording, so the codebase reads consistently.

Right now ThemeWelcomeBack carries two summary blocks. One on the class says StartupTime is midnight of the player's return day and is written by the login flow. One on GetDay says it returns which day of the return this is. Each block spends three lines on a one-line note. Other theme files are probably getting the same treatment in this pass, and I want them all to match. So each block becomes a single double-slash line with the Chinese text kept word for word.

This is comment-only. GetDay still works out the day from DateMgr.Game.GetDayStartTime() minus StartupTime, divided by DateMgr.DayTime, plus one. Nothing compiled changes, so no test is needed beyond the build passing. The one cost is that these notes will no longer appear as IntelliSense tooltips. That seems acceptable for internal game-model classes, but the project settings still need a look in case doc-file generation or documentation warnings depend on these blocks.